The test run details view model lacks the run's ID and any indication of whether the project times each test case or has its bug tracker module turned on. Without these, the details page cannot link back to the run, show timing, or show the bug tracker section when that module is enabled.

The view model in the TestRun area currently carries IsReadOnly plus the collections TestCaseVariants and WorkingSteps. It has no identifier for the run itself and no project-level switches. The details view therefore cannot build links or post back to the specific run. It also has no way to decide whether to render timing controls or the bug tracker section. I am adding plain settable properties: ID as an int, and UseTestingTimer and BugTrackerEnabled as bools. I use settable properties because they match the existing IsReadOnly style and the object initializer the controller probably uses.

The defaults are 0 for ID and false for both flags. If a controller forgets to fill them, the page simply hides timing and the bug tracker section, which is a harmless fallback. The controller that builds this model, and the view itself, still need a look so they populate and consume the new members. A test should pin down that the ID, the timer setting and the bug tracker flag reach the model from the project and run.